A FOTA helper contains byte assignments that cast literal zero to byte, which is redundant and triggers analyzer or style warnings. The casts should go, with behaviour unchanged, so the code reads more cleanly and the warnings stop.

The method that copies `data` into a new array of length `data.Length + 2` writes a zero at index 0 and another at `data.Length + 1`, each with an explicit `(byte)0x00`. Further down, inside the `code < 0xFF && from < to` branch, a one-element `en0` array also gets `(byte)0x00` before it is added to `dest`. Each cast is redundant. C# implicitly converts a constant int expression to byte when the value fits the byte range, and 0x00 fits, so every assignment compiles without the cast.

I'm removing just these three casts and nothing else. The emitted IL should be the same, so framing and encoding don't change, and no callers need to change. The only thing worth checking is that any existing test for this framing and encoding still passes byte-for-byte. No new test is needed, since this is a pure cleanup.